Under Mono, the message a MessageBox shows cannot be read through the shared dialog helper `Ayuda.Responder`. Mono's MessageBox paints its text itself rather than holding it in a child control. One test class works around this with its own timer that polls the open forms every 50 ms and reads a private field. Other tests cannot check dialog messages the same way, and the polling is fragile. The shared helper should return the message text of every modal dialog it answers, Mono MessageBoxes included, so any test can assert on it.

Right now this test class has a private `Mensajes` wrapper around `Ayuda.Responder`. It starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` and, by reflection, reads the non-public instance field `msgbox_text` from any form that has one. It appends those strings to the list that `Responder` returns. `Guardar` and the annul test go through this wrapper. The cause is Mono's MessageBox: it keeps its text in that field instead of in a child control, so `Responder`'s text collection, which builds each entry from the form's `Text`, a "|", and `TextoDe(f)`, never sees the message.

The timer approach has problems. It can read the same box on several ticks or miss a box that closes between ticks. It also races with `Responder`'s own closing logic, and it lives in one test file only. The better place to fix this is inside `Responder`. At the point where it already has each modal form in hand and is about to set `DialogResult` and close it, it can read the field. So I'll add a small `MensajeDe(Form)` helper that does the reflection lookup and returns "" when the field is absent. On .NET, or on forms that aren't MessageBoxes, the entry then falls back to what it produced before. The entry becomes the title, "|", the message, then `TextoDe(f)`. After that I can delete `Mensajes` entirely, and `Guardar` and the annul test call `Ayuda.Responder` directly, passing `DialogResult.Yes` for the annul confirmation.

One consequence is that the message is no longer its own list element. It sits inside a string that begins with the title and "|". The two assertions that use `StartsWith("Anulado DEPOSITOS Y TRASLADOS CAJA")` and `StartsWith("Modificado LEGALIZACIONES")` would then fail, so they need to switch to `Contains`. That is slightly looser, but the phrases are specific enough. One more detail: `GetValue` may return something that isn't a string, and `as string` would then give null, which simply adds nothing to the concatenation.

The tests should keep pinning down the real behaviour. Annulling must produce a dialog containing the "Anulado DEPOSITOS Y TRASLADOS CAJA" text and leave the header and both detail rows marked ANULADA. Saving the edited legalization must report "Modificado LEGALIZACIONES" and persist the edited class name. Other callers of `Responder` that compare whole entries exactly probably need a look, since entries can now include the message text.